When there are unsaved edits and the user answers "Yes" to "Сохранить изменения?" and then cancels the save dialog, the application goes ahead anyway: it creates the new file or opens the chosen one, and the unsaved edits are discarded. Cancelling the save should stop the whole command. Separately, after a file fails to load, the editor should not keep treating that file's name as the current file.

Today each "unsaved changes" prompt calls saveConfirmation() on Yes and then carries on unconditionally. Only the Cancel branch of the message box aborts. saveConfirmation() probably records a cancelled save dialog in m_saveCancelFlg, but no caller looks at it. The comment in the new-file path even documents that the new file is still created. The same pattern repeats in the open path and in the handler that reacts to a clicked file. I'll check m_saveCancelFlg right after every saveConfirmation() call and return when it is set, and update the comment to match. I'm not adding a new flag or changing saveConfirmation's signature. Before relying on the flag, I still need to confirm that it is reset at the start of each saveConfirmation() call, so that an old cancel cannot block a later command.

In the open path, ReadFile's result lands in bleadFlg, but editFileName stays set even on failure. The grids and flags are still refreshed afterwards, so a failed read looks like a clean, named file. I'll clear editFileName when bleadFlg is false and leave the grid refresh and flag clearing as they are.

Tests should pin down three cases. Yes followed by cancelling the save dialog leaves the current data and file name untouched for new, open and click. Yes followed by an actual save proceeds as before. A failed read leaves editFileName empty.